The codebase carries small bits of clutter around Instantiate calls. Some results are stored in variables that are never used. Some results are cast with "as GameObject" even though the generic overload already returns the prefab's type. HUD's passable debrief uses a variable named after the endless one. These produce compiler warnings and mislead readers. The cleanup should leave behaviour unchanged.

In HUD, the transition-logo method stores the result of Instantiate in transitionLogo and never reads it, which probably raises an unused-variable warning. Debrief_Passable_Lite_Show instantiates prefabObDebriefPassableLite but names the instance debriefEndlessLite, a leftover from the endless variant. Someone reading it could think the wrong prefab is spawned. I'll drop the unused local and rename the variable to debriefPassableLite. The parent (debriefingLitePivot), the zeroed local rotation, the local z of 2.0, and the DebriefPassableLite Show call all stay exactly as they are.

The same tidy-up belongs in the sibling classes. GameplayCamera, LevelsStoreManager, LogoTransitionTester, GamblePresent and GambleMaster use "as GameObject" casts that add nothing. This assumes the prefab fields are typed GameObject, so the generic Instantiate returns GameObject, which I should confirm per field. Gift and GamblingAnimation have unused locals to remove; the coin still registers itself in Start. The cryptic _gbx names in GameInit and GameModeMessage become _gameObject. None of this changes behaviour. The check that matters is a clean compile with fewer warnings, plus a quick play-through of the debrief and transition screens.